The reflection and dialog helpers that the UI tests depend on are private to the file-job test class. They cover reading a private field, calling a private handler, walking a form's controls, answering the modal forms a handler opens one after another, and typing a path into the file dialog. Any new test class that drives the editing form would have to copy them, and the copies would drift apart. These helpers should be shareable across UI test classes, and the file-job tests should keep exactly their current behaviour.

Today FileJobTests holds everything itself. It has a BindingFlags constant covering instance, public and non-public members. It has Get and Call, which use it, a recursive Controls enumerator, and Answer. Answer hooks Application.Idle and feeds each visible open form to the next step until every step has accepted one, then unhooks. It also has FileName, which recognises the common dialog by its type name, sets the path in the plain drop-down ComboBox and clicks Save or Open. None of these touch instance state except the small Click wrapper, which passes the test's own form and itself as sender. Yes is the other exception: it records message text into the test's messages list.

The stateless helpers can move, unchanged, into a new static class with public members that carries the flag constant. The test class then imports it with a using static directive, so call sites such as Get(...), Answer(...) and FileName(...) still read the same and the test bodies need no edits. I prefer that to a shared base class: xUnit test classes here already implement IDisposable and own their fixtures, and a static class forces no inheritance on later test classes. Yes stays in the test class because it writes to that class's messages list. Click I drop rather than move, since it is bound to this test's form. Its callers, if any remain, probably need to call Call(form, handler, this, EventArgs.Empty) directly, and I still need to check them.

The new file has to compile into the same test project and carry its own usings for Reflection, Linq and WinForms. Some usings in the test file may end up unused, which is harmless. No new test is needed. The existing file-job tests passing unchanged is what confirms the move kept behaviour, especially the Answer step ordering and the file-dialog matching.